Selecting a folder in the tree does nothing in the contents pane: no list of logs, documents or dictations appears, the title does not change, and a recorder's folders cannot be browsed at all. Clicking a folder should show that folder's contents in the right kind of list, titled with the folder's name. Returning to a folder shown before should reuse its list rather than build a new one. The user's inline-edit and filter settings should apply to every list, and the tree should finish drawing its selection before the rows are filled.

Today the pane's handler for the tree's AfterSelect is an empty override, and GetTargetView(FolderReference) always returns null. Nothing builds a list for a folder and nothing swaps what the pane shows, so contentsDataGridView stays whatever it started as. Other code that asks for "the view for this folder" also always gets nothing. The fix has to live in these two places, using the listViews collection and the designer's listViewNone grid that the control already has.

I'll keep one list per folder rather than refilling a single grid. The folder kinds need different view classes: LogListView for log folders, DocumentListView for document folders, and DictationListView, which also takes the node's TreeDevice, for everything else. A single reused grid can't become a different class. Caching also keeps column state and avoids rebuilding the list on every click. GetTargetView looks a list up by FolderType and FolderID. I'm adding a private overload that also takes a device, because a recorder's folders can share a type and id across recorders and must not share a list. The protected override passes null, which means "any device", so its existing callers keep looking up by folder alone.

A new list has to look like the designer's grid. It fills the pane, uses single cell borders and multi-select, and copies the grid lines, grid colour and selection colour from listViewNone and the control's colours. It starts hidden. It subscribes DSSDataGridView_ListChange so it hears changes made in the other lists, and it goes into both listViews and Controls. Because all the lists dock Fill in the same area, showing one means hiding the current contentsDataGridView, making the new one current, and calling BringToFront on it so it is laid out last in the docking order. I'll do this inside SuspendLayout/ResumeLayout to avoid flicker. If the requested view is already current, I only make sure it is visible.

For the edge cases: a null event, a node that isn't a DSSTreeNode, or a node without TreeFolder all fall back to listViewNone. In that case the settings and title are still applied, but lastSelectView is not touched and no rows are loaded. The rows are added through BeginInvoke(AddItems), so the tree paints its selection first. If the handle doesn't exist yet, BeginInvoke would throw, so AddItems runs directly instead. The filter is only toggled when view.FilterVisible differs from whether UserOtherSettings.uiFilter is 1, and I treat a null settings object as "off". I'm calling inlineEditButton_Click on every selection so the inline-edit state carries over to the newly shown list. I still need to check that this handler re-applies the stored state rather than flipping it, or each click would alternate the mode.

Other places may need to change too. Anything that assumed contentsDataGridView never changes, or that walks listViews, should be looked over, because the collection now grows as folders are visited. ChangeTitle has to read the folder name from the new current view's Node, which I set on creation. I should confirm it does.

A test should pin down several things. Selecting the same folder twice returns the same view instance, and the pane's control count does not grow. The same folder type and id on two recorders gives two distinct DictationListViews. Log and document folders get LogListView and DocumentListView. Selecting a node without a folder shows listViewNone and leaves lastSelectView unchanged. The filter visibility of the shown list matches the uiFilter setting after every switch, and inline edit does not flip between consecutive selections. Only the selected list is visible after a switch.